The exported cantilever parameter sheet ("悬臂参数表") produces a wrong corrected end-side standard. When the adjust value exceeds the start X, that column subtracts the overshoot from the start standard rather than the end standard. End-side cantilever limits therefore mirror the start side, which gives reviewers wrong numbers.

The row builder emits two IF formulas next to each other. Each checks whether `{adjustColumn}-{xStart}` is positive. The first formula correctly falls back to, or reduces, `{standardStart}`. The second one falls back to `{standardEnd}` in its else branch, but its true branch subtracts the overshoot from `{standardStart}`. That looks like a copy-paste slip. Whenever the adjustment applies, the end-side value is just the start-side value, and probably the max/min cantilever formulas that follow read it too.

The fix is to use `{standardEnd}` in the true branch, so both branches refer to the end standard. I am keeping the condition and the subtracted term as they are, because the start-side formula uses that same overshoot. I am not going to rework the adjustment logic. The test should read the exported sheet and check the exact formula text of the end-side cell. For row 3 that is AC3, which should read IF(AG3-Y3>0,W3-(AG3-Y3),W3). That locks in W as the end standard, not V.